If a correspondence is first saved as a draft and sent later, the tracking screen does not report the real send date in its "This Message was sent on …" line. Users read that line to see when a message actually went out, so it should show the day the message was sent, not a missing or draft-time value. The end-to-end test should also cover this save-then-send path.

The issue/receive date (sISSUERECEDATE) is filled in only on certain branches when the correspondence properties are built. A message saved earlier as a draft probably reaches send without taking a fresh date, so the tracking label shows a missing or stale value. My fix is to add a further else-if: when bClickedOnSend is set and oTools.GetDate gives back 1, I stamp sISSUERECEDATE with that date. I format it "yyyy-MM-dd HH:mm:ss" under the en-US culture so the stored value does not depend on the machine's locale. I could stamp the date at save time instead, but a draft's save time is not when it was sent. Tying it to the send click keeps drafts undated until they really go out. If GetDate does not give back 1, I leave the existing value alone.

The current test sends straight away and only checks that lblInfo ends with "Read by 1 recipients", so the date is never tested. I'll save a draft first (tsbSave), clicking OK on any dialog that appears, and then send. After that I'll assert the full label text, built from DateTime.Today formatted as dd-MMMM-yyyy. One edge remains: a run that crosses midnight could fail on the date check.